TrackerItemDto and its sibling DTOs are cluttered with throwaway locals, such as copying an id into a temporary before passing it on, and with negated null checks like !(Parent == null). This makes simple logic harder to read and review. Tidy these spots while keeping behaviour exactly the same.

In TrackerItemDto, the parent-chain construction copies parent.getId() into a nullable local pid and then passes it to the TrackerItemDto constructor. The compare path does the same with lhs and rhs before calling compareInteger. SubTask and WaitingForApproval are written as !(Parent == null) and !(Approver == null). None of this changes behaviour; it only adds noise. I plan to inline the getId() calls straight into the constructor and into compareInteger, and to rewrite the two properties as Parent != null and Approver != null. Each getter is still called once, in the same order, so evaluation stays the same.

The same kind of cleanup applies to the comment comparison, where the operand order (the other object first, so ordering is descending) has to stay as it is, and to the layout field-map helpers. A renamed local there must not change the null-versus-empty result. Existing tests on compareTo ordering, SubTask and WaitingForApproval with null and non-null values, and buildFieldMap returning null for an empty collection should keep passing unchanged.